Loop counters in the screenshot component are named `xxx`, and the same throwaway name turns up in other scripts in the project. The names say nothing and make the loops harder to read. The aim is conventional, readable index names with no change in behaviour.

In HiResScreenShots there are two index loops that use `xxx`. The first runs when `bFlipResolutions` is set and swaps the x and y of each entry in `resolutions` through `fTemp`. The second runs after the capture and, for each camera in `_cams`, puts back its aspect and target texture from `_oldAspect` and `_oldRT`. Both loops are correct. The name is the only problem.

I'm renaming the counter to `i`. A `foreach` would suit the camera loop, but that loop reads parallel lists by index. The resolution loop writes fields of array elements, which a `foreach` iteration variable can't do if they're structs. So indexed loops with `i` are the smallest change that keeps the exact semantics: same bounds, same `<` comparisons, same order. Neither loop has an `i` already in scope, so there is no shadowing. The same cleanup covers the loops in the other scripts, along with vague names like `rs`/`rig` and `tT`/`tTT` in the layer-setting loops. No behaviour changes.